The command-line solver runner and the analysis window each take engine feedback through their own differently named methods, and neither matches the engine's callback contract. Both should answer to the same contract so the solver can report to either one in the same way.

Today the command-line class records engine feedback through AddInfoItem, AddErrorItem, LogWarning, HandleEngineMessage and HandleSolverEvent. The analysis view model uses yet other names (AnalysisViewModel_AddMessageItem, UpdateStateFromRunState, SetProcessingState), and the engine's sink interface declares AddInfo, AddError, AddException and Report. Because the names differ, a solver cannot treat the two runners as one executor type. I'll rename everything to the contract names: WriteMessage, ReportError, WriteException, ReportProgress, and OnWorkFinished for the stage callback on ExecutorBase. I'm renaming rather than adding adapter shims, because shims would leave two names for each action.

The contract also declares AddNoteItem. Here it simply forwards to WriteMessage, so a note is stored as an Info item, the same as a message. Behaviour must not change otherwise. ReportError still records an Error item and echoes the message plus the formatted exception to the console. WriteException still logs at Warning level. ReportProgress and OnWorkFinished stay empty for the console. Every call site that uses the old names needs updating, and I still need to look for other callers. A test should drive the class through the sink interface and check the stored item types, the console echo for errors, and the warning log.